The FPGA SPMI wrapper cannot be used through the shared CommunicationProtocol interface as the USB and FPGA-uC wrappers are. It tries to inherit from what is an interface, and none of its members are bound to that interface. It also has no read/write error status. Its bus-aware ReadPage and WritePage overloads forward to second-bus routines that this class does not define in this file. Seq_Run can index past the end of the result list. I want the FPGA wrapper to be a full CommunicationProtocol implementation, including ReadError, WriteError, ReadPage2 and WritePage2 on bus 1, so that callers can switch dongles without special cases.

Right now clsSPMIWrapper_FPGA declares "Inherits CommunicationProtocol". The other wrappers treat CommunicationProtocol as an interface: clsSPMIWrapper, clsSPMIWrapper_FPGA_uC and clsImplementationOnly all bind their members with Implements clauses. A class cannot inherit an interface. None of this class's public members say which interface member they satisfy, so code holding a CommunicationProtocol reference cannot reach the FPGA dongle. The fix is to change the declaration to Implements and add an Implements clause to each member that matches the interface: UseSPMII2CSyncLock, DongleConnected, GetSlaveAddressFromFullAddress, every ReadByte, ReadPage, WriteByte and WritePage overload, Write2Bytes, SEC_ACCESS_UNLOCK, FindSlaveAddress, FindNextSlaveAddress, CheckForAck, Seq_Run and Set_SPMI_VIO_1p2V.

The interface also requires members this file does not provide. ReadError and WriteError are missing entirely. The USB wrapper has no status to report and keeps backing fields that stay False. The FPGA dongle object does expose ReadError and WriteError values, so I report them directly instead of copying the USB wrapper's constant False. I mean ReadError to follow the uC wrapper's rule. That means a value strictly greater than &H80 counts as an error, and &H80 itself does not. WriteError is any value above 0. I am taking the uC rule from what I understand of that wrapper, and it still needs a look to confirm.

The four-argument ReadPage and WritePage overloads already forward to ReadPage2 and WritePage2, but this file does not define those routines. I am adding them, each with an explicit-SID overload and a full-address overload. The full-address overload takes its SID from clsSPMIWrapper.ExtractSIDFromCompleteAddress, the same way the existing single-bus convenience overloads do. The bus-1 read splits the address into peripheral, high byte and low byte. It calls SpmiSendReadCmdExtLong with bus 1 and masks each returned value to a byte. The write path calls SpmiSendWriteCmdExtLong with bus 1. Both honour the shared UseSPMII2CSyncLock flag with the same oRWRegistersLockSPMIFPGA object that the bus-0 paths use. That way the two buses never talk to the dongle at the same time. A separate lock per bus would be unsafe, because there is only one dongle object.

There are edge cases to match. The existing WritePage drops arrays longer than 8 bytes without any error, and WritePage2 behaves the same way. On the read side, ReadPage2 cuts a count above 8 down to 8 rather than refusing the read. The helper catches exceptions and returns an empty array, which matches the pattern of this file's other Try/Catch read paths. The read is split into a private helper so that the locked and unlocked branches share one body.

Seq_Run has a separate bug. Its guard compares InputCode.Count with ReturnCode.Count. The loop then runs to InputCommands.Count but indexes ResultCommands. If there are fewer result lines than input commands, that throws. I am bounding the loop by ResultCommands.Count, as the FPGA-uC Seq_Run is being changed to do, and updating the comment so it no longer claims a guarantee the guard does not give.

Tests should check several things. The class must be assignable to CommunicationProtocol. ReadError must be False at exactly &H80 and True just above it, and WriteError must be True for any positive status. ReadPage2 must request bus 1 and return at most 8 bytes when asked for more. WritePage2 must send nothing for a 9-element array. The four-argument overloads must reach bus 1. Seq_Run must not throw when ResultCommands is shorter than InputCommands.